On an EtherCAT slave's startup list, the New, Edit and Remove buttons do nothing. Users cannot add, edit or delete CoE startup commands. New and Edit should open the startup-entry editor as a dialog, and Remove should delete the selected rows. When the editor closes, the row should show its updated transitions.

AddOrEditStartupEntry is a plain UserControl that edits its Core in place, toggling Transitions through checkbox handlers. It has no way to be hosted by the main window's dialog mechanism, and it has no way to tell anyone it has closed. On the slave page, Edit, BN_New_Click and BN_Remove_Click are empty. To reuse the host instead of building a separate Window, I'll make the control implement IDialog, as DCConfigDialog is doing. That means a Title taken from the MC_AddOrEditStartupEntry resource plus Yes and No events. Edits already land on the wrapper, so there is nothing to commit or roll back. BN_Yes_Click only raises Yes, and No goes unused.

The caller subscribes to Yes once, when it creates the single cached dialog, and raises PropertyChanged for ShowTransition so the grid row refreshes. New adds a fresh CoEInitCmdWrapper before opening the dialog. Remove copies SelectedItems first, because removing rows changes the selection. A test should check that closing refreshes ShowTransition and that a multi-row removal deletes every selected row.